The chart components in JALREVAN.UI, including the legend, write their markup by hand in BuildRenderTree overrides. The RenderTreeBuilder parameter in those overrides is named `__builder`. That double-underscore name is unusual for hand-written C#, it clashes with the usual naming rules, and it makes the code look generated when people maintain it by hand. The parameter should get an ordinary name, used consistently across all the chart components. Rendered output, sequence numbers and behaviour must stay exactly the same. The point is readability and consistency only.

JalrevanChartLegend overrides BuildRenderTree and writes its output by hand through a RenderTreeBuilder parameter called `__builder`. It opens a `ul` carrying AdditionalAttributes and RootClass. It then walks Itens by index, so each marker's ramp class, from JalrevanChartRamp.DaLegenda, uses the same index and count as the chart. For each item it emits an `li` holding an aria-hidden colour marker and the name span. When the item has a value, it also emits an aria-hidden colon separator and the value span. Sequence numbers run from 0 to 15. The only problem is the parameter name. `__builder` looks like tooling output, not code people maintain, and analyzers or style rules probably flag the leading underscores.

I am renaming the parameter to `builder` and every use of it inside the method. I thought about keeping `__builder` and just suppressing the naming warning, but that keeps the odd name in code we edit by hand. I also thought about pulling the repeated open/attribute/close pattern into helpers. That changes structure and risks shifting sequence numbers, and it goes beyond a naming cleanup. A plain rename is the smallest change that fixes the readability problem, and a parameter name is not part of any caller-facing contract.

What has to stay fixed is everything Blazor diffs. That means every sequence number, the order of the calls, the element names, the attribute values, and the literal markup content, including the whitespace strings passed to AddMarkupContent. The comments stay where they are because they still explain the aria-hidden choices and the colour-order invariant. If anything inside the method already used the identifier `builder`, the rename would collide or change meaning. This method has no such local, but I should check each file before renaming.

The same rename applies to the other chart components, including JalrevanBubbleChart, JalrevanDonutChart and JalrevanLineChart, so the whole family reads the same way. I still need to check whether any base class or helper method also takes a `__builder` parameter or passes one through. The rename should cover those too, so no mixed naming is left behind. Any suppression attributes or editorconfig exceptions that exist only because of this name should probably go as well.

Tests should show that rendering has not changed. For the legend, they should cover a list with several items where some have a Value and some do not. They should check the `ul` class, including the stacked modifier. They should check that each marker's colour class matches the ramp for that index and the total count. They should confirm that the separator and value span appear only when Value is non-empty, and that the marker and separator keep aria-hidden. If snapshot or markup tests already exist for these charts, they should pass unchanged.